When secretion settings are sent, the eye, ear, nose, mouth and froth flags passed to SendSecretionChanges are ignored. The values taken from the object's own properties are forwarded instead, so callers that pass new values see stale settings applied. The passed-in values should be honored.

Right now SendSecretionChanges takes five boolean parameters in lower camel case: secretionEyesEnabled, secretionEarsEnabled, secretionNoseEnabled, secretionMouthEnabled and secretionFrothEnabled. The call to secretionService.SetSecretionValues uses the similarly named capitalized members, SecretionEyesEnabled and the others, instead. The names differ only in case, so the parameters are silently bypassed in favor of instance state. If a caller passes values that differ from the current properties, the service gets the old ones. The fix is to pass the parameters through. urineFlowType is already passed from its parameter. The sweat value still comes from GetSecretionSweatValue(SecretionSweatEnabled), and there is no sweat parameter, so I leave that alone.

The parameter v is never used. Whether it was meant to be the sweat value still needs a look at the callers, but changing it here would widen the fix, so I don't touch it. The catch that reports without rethrowing stays as it is. A test should call the method with flags that differ from the object's current properties and check that the service receives exactly those flags.